ContactTags has both `email` and `EMail`, so the same contact can be stored under two names. Importers write `EMail` while other code may use `email`, and a lookup by one spelling misses the other. Performer attributes should match contact kinds whatever their letter case. A match should then count under the one canonical member name, so an email contact always ends up as `email`.

Right now this check keeps only performer attributes with a non-empty value whose name exactly equals a ContactTags member name. It then asks `wrk.ContactIs(x.name, x.value)` using the attribute's own name. An attribute called `EMail` or `EMAIL` therefore only works if that exact spelling is a member. That is why the duplicate `EMail` member exists. Once I drop it, this exact `Contains` test would silently stop matching such attributes.

My plan is to join the attributes to the enum names with `StringComparer.OrdinalIgnoreCase` and pass the enum member's name, not the attribute's, to `ContactIs`. That keeps the result consistent with how contacts are stored. The auto-fill code elsewhere is switching to the same join, so both sides will agree on `email`. The importers that emit `EMail` have to emit `ContactTags.email`, and their tests' expected strings need updating.

Tests should check that a mixed-case `EMAIL` attribute matches a worker whose contact is stored as `email`. They should also check that attributes with empty values or unknown names are still ignored.